The five site grouping descriptions (Customer Network, Line, Station, Cabinet, Frame) are each built from a long block of near-identical code. The blocks differ only in ID, display name, the user-description entry they read and write, and the help text. This makes the section hard to read, and a fix to one group can easily miss the others. The section should be shorter, and it should be obvious that all five groups behave the same. Each group must keep its current ID, name, "Site" group, empty unit, read/write behaviour, Ok result on set, and help text.

Today each of EdGroup1 through EdGroup5 is a separate ElementDescription built on BindedEqu with the "Site" group and an empty unit. Each has two anonymous delegates. The getter returns TheDescriptionUser.GroupN.Value, and the setter assigns the incoming string to that same Value and returns SomeEnum.SetValueCode.Ok. The IDs run from 34 to 38. Apart from the ID, name, entry and help string, the five blocks are character-for-character the same. That duplication is the whole problem: roughly sixty lines say one thing five times.

I plan to add a small private method on the same class. It takes the ID, the name, the entry object and the help text, and builds the ElementDescription with the shared parts filled in. Each group then becomes a single readable line. I considered a loop over an array of tuples, but the five fields are distinct members, so a loop would still need per-item assignment and would hide which field gets which ID. A helper with explicit calls keeps the mapping visible. The entry parameter type has to match what Group1 through Group5 actually are, probably Entry.EntStringCf, so I need to confirm all five share that type. The ID parameter must match the constructor's ID parameter, probably uint.

There is one real semantic shift. The old delegates looked up TheDescriptionUser.GroupN on every call. The new closures capture the entry object once, when the description is built. That is equivalent only if TheDescriptionUser and its Group entries are not replaced after this constructor runs. I still need to check for reassignments elsewhere before relying on it. The helper also dereferences TheDescriptionUser at construction time instead of lazily. So TheDescriptionUser must already be initialised at this point in the constructor, which I also need to verify. If either check fails, I would pass a lookup function instead of the entry object.

No other code should need to change, because the EdGroup fields keep the same types and values. A test should build the object and check each of the five descriptions. It should confirm that each has the expected ID, name, "Site" group and help text. It should confirm that reading returns the matching user-description entry's value. It should also confirm that setting a value writes it through to that entry and returns Ok. Most importantly, it should check that no two groups are cross-wired to the wrong entry.